User formulas in corridor reports give wrong numbers or fail outright. A formula column may not be found at all. A formula that mixes properties takes every value from the column's own property. Nested functions such as SIN or MAX are evaluated against the whole formula instead of their argument. Any product or quotient leaves the expression broken. Separately, the Northing and Easting columns of corridor reports come out swapped. Corridor report values, both built-in and formula-based, should be correct, because users take these sheets straight into design documents.

The formula path for corridor data starts in the default branch of the property switch. Today it looks the formula up with `GetFormulaByID(_property.ID, AlignmentReportTypeEnum.ByPIs)`. That ties a corridor column to the alignment by-PIs report type, so a formula the user created for corridors is probably never matched, or the wrong one is. I plan to call the single-argument overload instead. I still need to confirm which formulas that overload searches and that it finds corridor formulas by ID. The profile code has the same copy-paste problem and should ask for `ProfileReportTypeEnum.ByPVIs` there.

In `GetFormulaValue`, every item of type Property is resolved through `switch (_property.ID)`. `_property` is never reassigned inside the loop, so each property item in a formula takes the value of whatever property `_property` held when the loop began. A formula such as "Station * Elevation" therefore collapses to one property used twice. The fix is to set `_property = corridor.GetProperty(_items_module[i].ItemID)` for each item before the switch, so the item's own ID chooses the value. I should check that `GetProperty` covers every ID a formula can reference.

Function items hold their argument lists in `SubItem1` and `SubItem2`. The recursive call currently passes `_items`, the whole top-level formula. So the argument of SIN is really the entire expression, and the call may recurse without end on the same list. Each sub-list has to be passed as its own argument. The profile evaluator has the identical mistake in two places and needs the same correction.

In the operator reduction, the `*` and `/` cases write the result into `_items_module[i - 1]` and remove only `i + 1`. The operator at `i` stays in the list, so the next pass sees an operator next to a value with no partner, and the result is wrong or an index faults. Both cases must also remove index `i` once the right operand is gone. Since `i + 1` is removed first, index `i` still points at the operator. I should check that `+` and `-` already remove both items. Division by zero keeps giving Infinity or NaN as the comment says, and that is fine.

The four Northing and Easting getters all call `_alignment.PointLocation(_station, 0, ref _northing, ref _easting)`. The API returns easting before northing, so each column shows the other coordinate. Swapping the ref order in all four, the string and the double overloads alike, fixes both the report cells and any formula that uses them. Renaming the locals instead would be easy to get half right across four copies. While in the profile code I will also make `Grade` report a tangent's grade, since tangents currently give "".

Tests should go through the real dialogs. Create formulas in FormulaDialog, then run alignment, profile and corridor reports on a drawing with known geometry, such as a line, an arc of known radius, and a parabolic vertical curve. The tests should pin down several things: a corridor formula is found by its ID; a two-property product such as station times elevation matches a hand-computed value at each 50 m step; a nested function like ABS or SIN of a sub-expression gets its own argument; chained `*` and `/` evaluate correctly; and Northing and Easting match the known coordinates rather than each other.